The project fails to build because it does not agree with the shared type definitions and call conventions used elsewhere. TrinketManager declares its own RarityType and TrinketType enums inside the class file. These clash with the project-wide definitions, which use TrinketType.BLANK as the empty value instead of None. Callers also expect GetTrinketTotalCount to work without a player index. The file should rely on the shared enums and accept those calls, so that the project compiles and trinket lookups behave the same as in the rest of the codebase.

Right now the top of the TrinketManager file defines RarityType (Common, Rare, Epic, Cursed) and a long TrinketType enum whose empty value is None and which ends with Last and WinCosmetic. The other files I'm touching already refer to TrinketType.BLANK, for example as the default _trinketType in GameManager's RpcTextLogMessage. GamePlayer also uses TrinketType.LuckyNails, which the local enum does not contain. So the shared definition has to be the source of truth. Keeping a second copy in this file means duplicate type names and mismatched members, so I'll delete the local enums instead of trying to sync them.

With the enums gone, anything in this file that names a member missing from the shared TrinketType needs updating. Inside GetRandomTrinketByRarity, the starting value of trinket changes from TrinketType.None to TrinketType.BLANK. It probably still needs a look whether anything else here relies on None, Last or WinCosmetic, or on RarityType ordinals, since the explicit Common = 0 goes away with the local enum.

GetTrinketTotalCount(int _statIndex) gets a default of 0. This matches GameManager, where parameters like _overrideSafeBiome, _offset and _playerIndex are picking up defaults so callers can leave them out. Index 0 is presumably the first or local player, though I should confirm GetPlayerTrinkets treats it that way. A test should check that GetTrinketTotalCount() equals GetTrinketTotalCount(0). It should also check that GetRandomTrinketByRarity never returns BLANK for a rarity whose content lists are populated.